A Tower round played all the way through does not reliably end. When the player clears the board, the round should finish, the next floor should be added and a fresh board should start. Today the "player sent all cards" signal depends on the score bookkeeping, so it is probably missed in some of the ways a board gets cleared. That leaves a finished round stuck. The signal should fire on every board once all playing cards are sent, and a test should cover a full round.

Right now the score code publishes BoardChannel.PlayerSentAllCards only when a move's animation finishes while kingsBonusApplied is true and movePayloadsWithScore has just emptied. That ties "the board is cleared" to scoring state. It probably misses cases where the last card lands without the kings bonus, or where other scored moves are still pending. The tower round then never learns the board is done. The player game data already counts CardsSent on each valid move, so it is the natural single place for both games' boards to publish from. I'll have it remember the move whose playing cards bring CardsSent up to the total number of PlayingCard cards on the board. It should listen to animationFinished as well as validCallback. When that exact payload finishes animating, and CardsSent still equals the total (so an undo in between cancels it), it publishes. I'll drop the old publish from the score code so the event isn't sent twice, and clear the remembered move in CustomRelease.

The test starts a round and follows the hint strategy, with a bounded loop. It taps the hinted card for a CardMove, the draw pile for a DrawCard or ResetDeck, and otherwise the magic button. It stops once auto-win is running or the board changes. Then it asserts three things: RoundCurrent advances by one, CardsSent is 52, and a new, different board has started.